The guest registration card settings screen opens as a blank form titled "GuestRegCard". It shows nothing and saves nothing, so the card's three term lines cannot be edited. The screen should let staff view and save those term lines for the current property, the same way the reservation form's own terms are kept.

Right now GuestRegCard_Settings is a bare Form. Its constructor stores the token and the CMdb in private fields and sets the caption through the dictionary. Nothing reads those fields and the form has no controls, so the caller gets an empty window. The card's term lines are probably kept as long parameters keyed GuestRegCard_sTermLines_0 to _2, and nothing edits them.

Instead of adding hand-built text boxes and load/save code here, I'll derive from BCParamsForm in EZMiscForms. The sibling screens are getting the same treatment: DynamicCoupon_Settings also uses it with the long-parameter flag, and the table screens move to BCTblGridForm. I pass the token, the mdb, a_Token.iItemId, the translated caption, the three keys as one comma-separated string, and true so they go to ParamsLong rather than ordinary Params. The private fields go away and so does the System.Windows.Forms using. A test should open the form and confirm it loads the three keys for iItemId from ParamsLong and writes edits back to them.